The reading-position sync code hard-codes the schema version as a bare literal 1 in many places. The coordinator writes it when building records and checks it when filtering records read from the cloud or choosing a library position. The cloud library upload and migration paths do the same. If the format is ever bumped, someone has to find every one of these spots. Missing one would quietly drop or mis-tag positions. I want the writers and the readers to agree from one authoritative definition of the current version, so they cannot drift apart. Behaviour should stay exactly as it is today.

Right now ReadingPositionSyncCoordinator builds ReadingPositionSyncRecord instances in three places: RestoreLocal, ReportAction, and the fallback record in RefreshProgressSummary. Each passes the literal 1 as the first constructor argument. The same literal is used as a filter. LibraryPosition keeps only records whose SchemaVersion == 1, and the cloud restore path keeps only records with SchemaVersion==1 and a matching SyncBookId. The writer side and the reader side are therefore tied together only by the fact that both happen to say 1.

The problem is that this pairing is implicit. The version number describes the shape of ReadingPositionSyncRecord, so it belongs on that type. When the format changes, the person editing the record has no pointer to the filters in the coordinator, or to the other files. LibraryCloudService builds a Migration record with a literal 1. CloudLibrary refuses to overwrite an existing position unless its SchemaVersion is 1. If writers are updated but a filter is not, every freshly written record is discarded on read and restore silently returns nothing. The reverse mismatch is just as quiet.

I'll expose the version as ReadingPositionSyncRecord.CurrentSchemaVersion on the record type itself and replace every literal with it, both where records are created and where they are compared. I considered a private constant inside the coordinator. I rejected it because LibraryCloudService and CloudLibrary need the same value, and a coordinator-local constant would just move the duplication around. I also thought about having the constructor default the version. Making it optional would change every call site's positional argument layout and hide the version from readers of the code. An explicit named reference keeps each call site's meaning visible without reshaping the constructor. The value stays 1, so nothing observable changes.

Edge cases are mostly about what this does not change. Records from the cloud with any other SchemaVersion are still excluded, exactly as before. LibraryPosition still prefers the latest ReadingAction by Timestamp, then Revision, then DeviceId ordinal. If there is none, it falls back to the furthest paragraph and sentence. In CloudLibrary, an existing destination position with a foreign version still gets skipped, just as before. Someone should still confirm that intent holds after a real bump: old-version positions would then never be replaced by a migration. That question is for whoever raises the version later, not part of this cleanup.

The other files need the same substitution so that every creator and consumer of these records reads one source. I should also grep the rest of the project for SchemaVersion comparisons or constructions with a literal. Tests and serialization helpers probably build records with 1 directly and should move to the shared value too. Otherwise they will break or mislead at the next bump.

For tests, the useful pin is that records produced by RestoreLocal, ReportAction and RefreshProgressSummary carry CurrentSchemaVersion and survive the filters. A record built by ReportAction should be selected by LibraryPosition. One stored through the cloud fake should come back from the restore path. A companion test should feed a record with CurrentSchemaVersion + 1 and check that LibraryPosition and restore ignore it. That keeps the filter honest when the constant changes.